Running the embedded Python script from the point-pick viewer handles the GIL inconsistently. It takes the lock twice and releases it in several places, including a shutdown path that hands over an empty handle. The run and the later cleanup should leave the interpreter's lock and thread state balanced, so repeated runs and shutdown do not hang or fail.

Right now the run path calls BeginAllowThreads and then immediately AcquireLock, storing the result in _gilState. Inside that, a using block takes the GIL again. Afterwards it calls ReleaseLock and then EndAllowThreads. The cleanup code is worse: it calls ReleaseLock(_gilState) only when _gilState equals IntPtr.Zero, so it releases a lock it never got. Any failure is swallowed by an empty catch. The extra AcquireLock adds nothing, because the using block already re-enters the GIL through Py.GIL(). It is just one more nesting level that has to be unwound by hand and can be left behind.

I'm dropping the manual AcquireLock/ReleaseLock pair and relying on Py.GIL() alone. EndAllowThreads after the block restores this thread's state. I'm also removing the bogus release from cleanup, which leaves that inverted check with an empty body. The _threadState handling stays as it is. _gilState is probably now unused, and other code that still touches it needs a look. A test should run the script twice in a row and then shut down, and confirm there is no hang or exception.